Several service classes each carry their own private helper that doubles single quotes before a value is spliced into a quoted SQL string literal. The sub-class factor mapping service, the advice sub-ledger check, the age benefits service and the occupation benefit service all have one, under names like SqlText or EscapeLiteral. Their null handling differs slightly. I want every one of these call sites to use one shared quoting helper, with the per-class copies gone. That gives a single place to maintain and keeps the produced SQL text as it is today.

In the sub-class factor mapping service, the three save routines all work the same way. They target TK_SUB_CLASS_FACTORS_T, TK_SUB_CLASS_CLAUSES_T and TK_SUB_CLASS_CHARGES_T. Each first builds a delete statement keyed on ORG_ID, B_CLASS_CODE and SUB_CLASS_CODE. Then it builds one insert per selected code, reusing the same variable, deleteQuery. Every key value goes through a private static SqlText(object). That helper calls Convert.ToString on the value and replaces each single quote with two. The same helper, word for word, is in the advice header/sub-ledger validation service and in DBServiceChildAgeBenefits. The occupation benefit BeforeSave has a near twin called EscapeLiteral, which returns null for a null value instead of an empty string.

The need is consolidation. The copies can drift apart, and the EscapeLiteral one already has. I'll point every call site at a shared static class, SqlText, with a Literal method. That keeps the call sites almost unchanged to read. Another option would be to move the helper onto the DBService base class, since most of these classes derive from it. But the advice validation code calls it from a context where it builds a separate DBService instance. A plain static utility fits every caller without depending on inheritance. Going further and moving to bind parameters would rewrite every statement builder. That is a larger change than this cleanup.

Removing the private helpers is required, not just tidy. Inside a class that still declares a method named SqlText, the name SqlText binds to that method group and not to the shared class. So SqlText.Literal would not compile. Each class has to drop its local copy in the same step that switches callers. The shared class also has to resolve in every file. In the age benefits file that probably means importing FenleRex.BelvaVia.Utils. For the factor mapping file I still need to check that the namespace is already imported or otherwise reachable.

Null handling needs care. SqlText turns null into an empty string, while EscapeLiteral passes null through. In the occupation benefit code the value goes into StringBuilder.Append, and appending a null string adds nothing. So an empty-string result and a null result give the same SQL there. In the string-concatenation call sites the result is also the same either way. Still, the shared helper's null behaviour needs a look. I want to confirm it returns a string that concatenates to empty for null, so none of the converted sites change.

I'll leave the other values in this file alone. The per-row code values (factorValues[i], pCode[i], ChargCode[i]) are already escaped inline with a null-coalesce and Replace. The user name from UserGlobals.GetUserName() and currentdatesyntax are concatenated as they are now. This pass is only about swapping the duplicated helper, and folding those in would widen it. The numeric helper SqlNumber in the age benefits class is a different concern, and it stays private there.

A test should pin down that the generated statements match what the old helper produced. A plain key should appear unchanged between quotes. A key containing an apostrophe should appear with the quote doubled. A null key should give an empty quoted literal ('') both in the concatenated sites and in the StringBuilder site, where the surrounding quotes are still appended. Running one save each for factors, clauses and charges should produce the same delete and insert text as before for identical input.